Two local variable names in the tokenizer code are misleading or meaningless. In the block-comment handling, `lastChar` holds the index where the closing `*/` begins, not a character. In the demo loop that prints tokens, `tok2` has no clear meaning. Rename both so the code reads accurately, and leave the behaviour exactly as it is.

In the block-comment branch, the code trims the line and looks up the position of "*/" with IndexOf. The result is stored in `lastChar` and is used in several places: the `>= 0` check, the Substring that keeps the text up to and including "*/" (length plus 2), the check for leftover text after it, and the Substring that puts that leftover back into `tok`. The name suggests a character, but the value is an index, and the arithmetic is hard to follow because of that. I'm renaming it to `lastCharPosition` so each `+ 2` clearly reads as an offset past the two-character terminator. A name like `endCommentIndex` would be more exact. This one keeps the original wording and only makes the meaning explicit.

In the token-display loop, `tok2` is just the current token returned by `toker.getTok()`. The "2" probably avoids a clash with some other `tok`, but no other `tok` is declared in that scope, so `token` works. I rename it everywhere it appears: the declaration, the loop condition, the newline filter, and both logger writes. No logic, bounds or strings change. The existing tokenizer output, including comments that end mid-line, should stay identical. A build plus one run over a sample file is enough to confirm that.